In MadeBCC, the checksum accumulator is named `tmp`, which says nothing about what it holds. The same habit shows up elsewhere in the project with `f` for a numeric format string and `tf` for an enable flag. These should get descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

MadeBCC walks measCmdData one character at a time and adds each char's code to an int. It formats the sum as uppercase hex and keeps the last two hex digits as the BCC. The sum lives in a variable called `tmp`, which makes it look throwaway when it is actually the value the whole method exists to compute. Renaming it to `bccTotal` makes that clear.

This is purely a rename. The loop, the "X" formatting, the two-character substring, the "00" default and the catch block stay the same. One existing quirk also stays: a total below 0x10 gives a one-character string, so the substring start is negative and the call throws into the catch. I am not fixing that here. The same cleanup goes into the neighbouring forms, where `f` becomes `format` and `tf` becomes `enable`. Existing BCC outputs for known command strings should be identical afterward.